When the user picks one of the area or multi selection modes for moving, copying or removing entities, the drawing should make everything on the default (unnamed) layer available for selection. Points, lines, rectangles, polygons, strings and dimensions should all be covered, in all six modes. Today each mode only resets selection on the collections and does not enable that layer, so the modes do not reliably act on the whole drawing. The form also needs a help action that opens the product's web page, with a warning message instead of a crash if the page cannot be opened.

Six handlers set up the selection modes: area and multi, each with move, copy and remove. Every one sets canvas.SelectMode and canvas.Mode and then makes the same six calls, ResetSelection(String.Empty, true), on canvas.Points, Lines, Rectangles, Polygons, Strings and Dimensions. It finishes with ApplyFontToButtons. What the modes need is for the default layer, the empty-string name, to be turned on for selection in every collection. The name ResetSelection describes clearing a selection, not enabling a layer. So the call probably does not express what these handlers want, and it likely no longer matches what the collections offer.

I will switch each call to the layer-enabling operation of its collection and keep the same arguments, String.Empty and true. The collections do not share one name for it. Points, Lines and Rectangles take EnableLayer, while Polygons, Strings and Dimensions take SetLayerEnabled. I will use each collection's own method rather than force one name on all six. Unifying the names would mean changing the collection classes, and that is a wider refactor than this fix. Why the two groups differ is unclear, and I should check that both methods really do the same thing for the empty layer name and the true flag before relying on it.

The six handlers hold identical blocks. One option is to pull them into a single private helper that every handler calls. That would cut repetition, but it changes the structure of every handler. I am keeping the edit local and making the same replacement in each block, so all six modes behave the same and stay easy to compare. The order is also unchanged: SelectMode first, then Mode, then the layer calls, then ApplyFontToButtons.

For help, I am adding a handler beside the one that shows AboutForm. It calls Process.Start with SolarQuote.Url. Starting an external browser can fail, for example when no handler is registered or the address is bad. So the call sits in a try block, and any exception becomes a MessageBox that shows exc.Message, uses Application.ProductName as the caption, and has an OK button and a warning icon. That matches how the rest of the dialogs report errors. The file probably needs a using for System.Diagnostics, so I will check the imports. The handler also has to be attached to a menu item or button in the designer code, which still needs a look. SolarQuote.Url must exist and be reachable from here as a static member.

Other parts of the project are changing in the same sweep. StringBuffer now takes Add instead of StringBufferPaste, and a new DXF export form arrives. I need to make sure nothing else in this file still calls ResetSelection. Any remaining call would either fail to build or leave a mode half-configured.

A test should switch into each of the six modes and check two things. First, canvas.Mode and canvas.SelectMode are set as expected. Second, entities on the empty-named layer in all six collections can be selected afterwards, for example by an area selection that covers one point and one polygon. For help, a test can point Process.Start at an invalid address. It should confirm that a warning box appears, and not an unhandled exception, by closing message boxes automatically the way the roof layout tests already do.